Several local variable and parameter names across the world and combat scripts misdescribe what they hold. Examples are "partyLeaderObj" for the whole party object, "isPlayer" for a component reference, and "percentCovered" for a 0–1 fraction. Rename them so they match their contents and readers aren't misled. Behaviour must not change.

In MainMenuControl the result of PlayerFactory.CreateFirstPlayerParty() is stored as partyLeaderObj. The factory's name says it returns the party, and WorldInputControl.SetPlayerParty stores its argument in _playerParty. So "leader" suggests a single character where the object is probably the party as a whole. I'll call it partyObj and update its two uses: the position read for the camera and the JumpToObject call. The same kind of mismatch shows up elsewhere. The same pass fixes isPlayer (a PlayerPartyControl), script, percentCovered (a fraction fed to Lerp), defenderParent and parent (the characters themselves), and pcEncounter (a Transform).

These are purely local renames, so nothing outside each method depends on them. Renaming is better than adding comments because the names themselves are the misleading part. No test logic changes. Compiling and checking that a new game still centres the camera on the party is enough.